The text import has three faults. Choosing XML as the format in the text import setup has no effect: the file is still read as delimited text, so a file written by a text export in XML cannot be imported back. When a line fails partway, at a price for example, the stored record keeps the fields that came before the failure, so the import half-changes it. Refused lines are reported only by a sending text import, so a host import or an import without sending ends as if every line was taken. A line that can't be read should change nothing, and every importer should end with ERR_CHECK_FILE_CONTENT naming the refused keys.

Today ImportFile in DelimitedTextImport always looks for a delimiter in the title line. It splits the title line into titles, then splits every non-blank body line with the same delimiter inside the main loop. The settings' m_TextFormat is never consulted, so an XML file fails with "Column titles delimiter not recognized" or is parsed as garbage. The cleanest fix is to split reading from applying. Both formats produce a list of titles and a list of field lists, and the existing loop then works only on those lists. The loop already does the column matching, the key parse, add-only handling and type conversion, so it stays unchanged for both formats.

For XML I rebuild the whole text from sTitleLine, a newline and sBody, and give it to DataSet.ReadXml. An export writes the table with its schema, so the first table's column names become the titles. Each row's ItemArray, passed through Convert.ToString, becomes the fields. Turning values back into strings looks wasteful, but it sends XML through the same Convert.ChangeType path and the same empty-means-DBNull rule (probably, judging by the condition on sValue) as text, so both formats behave alike. A malformed document raises XmlException. I catch it and return ERR_CHECK_FILE_CONTENT with the message, matching how a missing delimiter is reported.

The half-changed record comes from the try block. It assigns columns one after another on a row that, for an existing key, is the stored row itself. When Convert.ChangeType throws, the catch adds the key to m_aBadKeys and continues, and the earlier assignments stay. I could convert every field into a buffer first and assign only afterwards, but BeginEdit, EndEdit and CancelEdit on the DataRow do exactly that job and leave the loop as it is. I call BeginEdit before the assignments, EndEdit after them, and CancelEdit in the catch for the listed exception types. A new row is detached and only added after EndEdit, so cancelling it simply drops it.

Reporting the bad keys currently lives in TextImport.DoImport. That method clears m_aBadKeys and converts them into ERR_CHECK_FILE_CONTENT, but only on the sending branch, and the host importer never does it. I move both steps into ImportFile. It clears m_aBadKeys at the start, and at the end, if no other error happened and keys were refused, it sets m_sErrorMsg to "Records not imported (bad lines): " followed by the keys and returns ERR_CHECK_FILE_CONTENT. The early return from RequestScaleOp has to become an assignment so this check still runs after the records are sent. The table is still written and the good records sent first. A scale-request error takes precedence over the bad-line report.

In TextImport.DoImport the clear and the error mapping go away. The non-sending branch still copies m_aBadKeys into aList1, but the result is now also ERR_CHECK_FILE_CONTENT, and its comment should say so. The class summaries of TextImport and DelimitedTextImport need to mention the XML reading. The host importer should probably be checked for its own clearing or error mapping, which would now run twice. The setup's table combo also defaults to the first table on a fresh site, so the XML route is reachable from the menu.

The tests should cover four cases. A stored PLU whose update line has a bad price keeps its description. A host import with a bad line ends with ERR_CHECK_FILE_CONTENT and names the key. A file produced by an XML text export imports back through Data > Text Import with Format set to XML. A non-sending import reports the bad keys both in the first list and in the result.